The telephone form's event handlers are cluttered with needless code. Fixed status labels are passed through string.Format and carry comments that repeat them. The keypad KeyPress handlers build a throwaway call object on every keystroke and compare against a bare 13. The line-index checks convert to a string and back. There are also casts of values already of the right type, a `this != null` test that is always true, and locals declared outside the lambda that fills them. I want this tidied so it is easier to read and maintain, with behaviour unchanged: same label texts, same Enter handling, same 0 to 3 line range.

The handlers that react to call state changes set lblContact.Text through string.Format calls that have no arguments, such as "Call ended", "Llamada finalizada", "Chamada completada", the pause texts and the active-call texts. Each has a trailing comment that just repeats the literal. Assigning the literal directly gives the same string, so I drop the call and the comment. The line-index guards are similar. They evaluate Convert.ToInt32(e[1].ToString()) twice, but the switch right below already uses Convert.ToInt32(e[1]). Using the object overload in the guard as well makes the check and the switch convert the value the same way, so they cannot disagree. There is one thing to confirm. The object overload needs e[1] to be an int or another IConvertible such as a numeric string, while the string round trip would have accepted anything whose ToString parses. The switch already depends on that, so the guard gains no new requirement. I still want to look at what the library actually puts in e[1]. The null check stays first, so a null never reaches the conversion.

The keypad KeyPress handlers for 1 to 9 and the asterisk all start by constructing a new sipdotnet.Call. That object is either overwritten when Enter is pressed or never used at all. I declare the call inside the Enter branch and assign it from GetCallInLineNullOrCall(LineNumber()). The null-versus-call branching stays as it is. The test changes from (char)13 to (char)Keys.Enter. Keys.Enter has the value 13, so the comparison is identical, and it now reads as what it means. It is probably worth a quick look that the Call constructor has no side effects someone relied on. I expect it has none, and dropping it means no object is created on each keystroke. cmdBotón7 also has a stray indentation on that declaration, and it goes away along with the declaration.

ShowResumeCall declares user and name outside the BeginInvoke lambda with a comment warning that they are only valid after the delegate runs. Nothing outside the lambda reads them, so I declare them inside it and the warning is no longer needed. Its parameter e is already typed sipdotnet.Call, so the cast in ((sipdotnet.Call)e).IsConference() is redundant. In the call-ended path, call0 exists only to be passed once to isVideoEnabledInCall, so I cast e[2] inline there. The device manager opener wraps the Owner assignment in `if (this != null)`, which can never be false inside an instance method, so the assignment becomes unconditional.

I rejected going further here, such as folding the three-way Language switches into a lookup or merging the identical KeyPress handlers into one shared handler. That would touch designer wiring and change structure. The goal now is a behaviour-preserving cleanup that is easy to review.

The other partial files of this form need the same treatment so the form stays consistent. cmdBotón0 and cmdBotónNumeral should get the same Enter handling and the same local-call pattern. The constructor has a similar `this != null` guard around the video window owner, a duplicated CheckForIllegalCrossThreadCalls assignment, and a doubled lastNumber initialisation. The timers call Convert.ToInt32 on LineNumber(), which I believe already returns an int. Misspelled member names there, FrmTelephon and Telehpone, get corrected, and the members in their declaring classes must be renamed in step.

For tests, I want to pin down the following. Enter on each keypad button dials when the current line has no call and hangs up when it has one. Any other key does not trigger either path. Each language index still shows exactly the same label text for ended, paused and resumed calls. The line guard accepts indexes 0 through 3 and rejects -1 and 4. A resumed call that is not itself a conference leg enables cmdConference only while a conference is under way.